Batch runs produce a misleading warning that a parameter "is no longer mapped to column" when that parameter previously had no column at all. Separately, the current record number is only set partway through scheduling a row, so anything that looks at it earlier sees the previous row's number. The warning should appear only for real remappings, and the record number should be right for the whole time a row is handled.

When a varying parameter that already exists in mVaryingParams is set again, the code compares the old first value with the new one. If they differ, it logs a trace warning that the parameter is no longer mapped to the old column. If the old value was empty, meaning the parameter was never mapped, the comparison still fails and the warning prints an empty column name, which is noise. So I'll emit the warning only when pp.getValue(0).ToString has length greater than zero. The update through setValue stays unconditional, so behaviour beyond the logging does not change.

In scheduleNextSimulation, mCurrentRecord is read from row("#") only after the clone is set up and the "Record" column is checked, just before identifyState. Any code in between that reports or uses the current record, for example warnings while unmapped or "Null" cells are applied to the reused clone, probably gets the previous row's number. I'll set it right after the DataRow is fetched. A test should check that the warning is absent when the old value is empty and present when a real column changes, and that mCurrentRecord already matches the row during clone setup.